When a player dies and drops their gear, the ammo amounts on the dropped pickups are wrong. The assault rifle pickup and its clip pickup carry each other's counts. The shotgun shell and pistol clip pickups carry what looks like the loaded count rather than the spare ammo. Whoever picks up a dead player's loot should get the same rounds that player actually had: loaded rounds with the rifle, and spare rounds in the ammo pickups. Otherwise ammo is lost or invented on every death.

In the death-drop routine, each weapon or ammo type the player holds spawns a pickup from Resources. That pickup gets an Amount read from vp_PlayerInventory. The sources are crossed. PickupAssaultRifle01 takes asultYedekMermi, and PickupAssaultRifle01Clip takes assaultgunMermi, so the rifle and its clip swap counts. PickupShotgunShell is filled from shotgunMermi and PickupPistol01Clip from pistolmermi. Going by the naming, "YedekMermi" is probably the reserve count and plain "Mermi" the rounds in the weapon. If so, ammo-box pickups are handing out magazine contents instead of the spare pool.

The fix is to match each pickup to the right accessor. The rifle pickup gets assaultgunMermi. Its clip gets asultYedekMermi. The shell pickup gets shotgunYedekMermi, and the pistol clip gets PistolYedekMermi. I'll keep the structure as it is: the gating checks (GetItem, pistolUnit, asultUnit), the SilahiKutuyaSigdir placement and the prefab names don't change. I still need to confirm that these four accessors return what their names suggest. I also need to check whether the shotgun and pistol weapon pickups elsewhere in this method already use the loaded counts, so that nothing is counted twice. The inconsistent casing (PistolYedekMermi against pistolmermi) means I should check the exact spelling in the inventory class.

One edge case is a player with an empty magazine or no spares. The pickup would then carry zero, and I should check how vp_ItemPickup treats an Amount of zero. A death-drop test should give the player known distinct loaded and reserve counts for each weapon and kill them. It should then assert that each spawned pickup's Amount equals the matching accessor: loaded for the rifle, reserve for the shell, pistol-clip and rifle-clip pickups. Distinct values keep a swapped pair from passing by accident.